The setting-item view controllers are full of explicit casts that the compiler does not need. Examples are (IComparable) on combo values, (Decimal) on an integer-seconds value, (ViewController)this and (ViewController)null passed to OnValueChanged, (object) before assigning to Value or Tag, (IBindableEntity) on Bind arguments, and (string) on localized text. They make simple code hard to read and hide the places where a conversion really matters. I want these redundant casts gone across the view controllers. Behaviour must not change: the same overloads, the same values and the same notifications as today.

In the time-in-trade row controller, the combo items are built with values 0, 1 and 2 cast to IComparable. The selected value is set with (IComparable)(int)PLDirection. The numeric control gets (Decimal)TimeInSeconds. Every change handler raises OnValueChanged((ViewController)this). None of these casts affects which member is called. An int already converts implicitly to IComparable. The seconds value converts implicitly to decimal, which is probably an int or long and is worth confirming. `this` is already a ViewController. The comments about matching PLDirection's numeric values and about whole seconds still hold, so I keep them.

The one cast I keep is the (int) on PLDirection. An enum does not convert implicitly to int. Without it, the enum would be boxed and compared as IComparable, which breaks matching against the integer combo values. The same pattern runs through the sibling controllers. (object) goes before Value, Tag and Equals. (IBindableEntity) goes on Bind and BindingContext, and (IBindingValueConverter) on WithConvertor. Typed nulls become plain null in returns, assignments and OnValueChanged(null). The (string) goes off the results of loc._.

The risky spots are overload resolution and typed nulls. For Bind, loc._ and OnValueChanged, I need to check that only one overload accepts the argument once the cast is gone. A plain null next to several reference-type overloads would be ambiguous or would bind somewhere else. The same check applies to the (string)null in the loc._ call for the tooltip. Dropping the (string) on loc._ results only works if loc._ already returns string. Dropping the explicit delegate types on the Select lambda and on OnItemEnabilityChanged only works if inference succeeds, and it should here. The (bool) unboxing of settingItemBoolean.Value and the (CheckBoxViewController)sender downcast are real conversions, so they stay.

The compiler is the main guard. Beyond that, a test should confirm that the dropdown shows the stored PL direction, that the numeric field shows the stored seconds, and that each handler still raises ValueChanged with the same sender as before.